Setting IsUpperValueLockedToMax or IsLowerValueLockedToMin on the range slider before its template has been applied crashes it. A typical case is setting the property in XAML or in the constructor, when the inner thumb sliders do not exist yet. The property-changed callbacks assume UpperSlider or LowerSlider is already present. Setting either lock property early should be supported. The lock should still take effect: the thumb is disabled, and once the control is ready it sits at its Maximum (upper) or Minimum (lower), with UpperValue/LowerValue updated the same way as when the lock is set later.

Today OnIsUpperValueLockedToMaxChanged sets rangeSlider.UpperSlider.Value to UpperSlider.Maximum with no check, then sets IsUpperSliderEnabled to false. OnIsLowerValueLockedToMinChanged does the same with LowerSlider and its Minimum. The doc comments even say they "require" the slider to exist. The inner sliders are probably template parts that are only attached later. So a lock set from XAML, before the template is in place, dereferences a null field and throws. The enabled flags are plain properties on the range slider, so they can be set at any time. Only the value move needs the inner slider.

My fix has two halves. First, in each callback I guard the value assignment with a null check, but I still set IsUpperSliderEnabled/IsLowerSliderEnabled unconditionally, so the thumb still ends up disabled. Second, the deferred move happens in the method that already wires UpperSlider.ValueChanged to UpperSliderValueChanged. There, once the handler is attached, I check IsUpperValueLockedToMax and set UpperSlider.Value to its Maximum. Doing it after subscribing matters, because the value change then flows through UpperSliderValueChanged and updates UpperValue, just as the lock does at runtime. For the lower side, that method only checks whether LowerSlider is non-null and whether IsLowerValueLockedToMin is set, and moves it to Minimum. I should check that the lower ValueChanged subscription happens before this point in the same method, so LowerValue is updated too. Another option is to throw or silently ignore the lock until later, but that would lose the user's setting. Reapplying it at load keeps a single source of truth, the dependency property. I also update both doc comments to say the move is deferred.

Edge cases: unlocking still only re-enables the thumb, with no slider access, so it needs no guard. If the method that wires the handlers runs more than once, the lock is simply reapplied, which is harmless. A test should set each lock before the template is applied and assert there is no exception and the thumb is disabled. After loading, UpperValue should equal the upper Maximum and LowerValue the lower Minimum.